The CodeSite design-time property editors are cluttered with needless temporaries: several GetAttributes overrides and the About property's GetValue assign a result to a local variable only to return it on the next line. This makes small methods harder to read. The wanted outcome is the same return values, written directly, so the design package is easier to maintain.

In this file, the GetAttributes override in the first editor builds the combination of paValueList, paMultiSelect and paAutoUpdate into a local `result` and then returns it. The one further down does the same with paDialog and paReadOnly. GetValue puts the version string from the odd-looking `__n1ed976cf218efd4876055e6d` helper (called with typeof(CSAboutForm) and CSAboutForm.sProductVersion) into a local before returning it. The locals hold nothing else and are never reused, so I return each expression directly. I leave the helper call as it is, since its meaning is unclear and changing the call is outside this cleanup.

This is part of a wider tidy-up of the design package. The same pattern is being removed elsewhere, for example in GetVerbCount, and magic numbers are being replaced with mrOk and the default-port constants. Here nothing changes in behaviour, so there is nothing else to update. A test only needs to check that the attribute sets and the version string returned are the same as before.